The "import ul" command no longer builds against the current library-provider and limit-state enums. It should recognise UltraLibrarian files again and apply the same limit state as the other import commands, so the command works and behaves consistently.

ImportUlCommand switches on converter.GetLibraryProviderName(sourcePath) and handles the case ULConverter.LibraryProviders.Ul. Its LimitState returns ApplicationRole.LimitStateType.PROJECT. Neither name seems to match the enums as they stand now. The sibling import commands use LibraryProviders.Pads and LimitStateType.CannotSaveLimitUnderReview, so the provider member is probably UltraLibrarian and PROJECT is probably no longer a member.

I will rename the case to LibraryProviders.UltraLibrarian and return CannotSaveLimitUnderReview, matching the other import commands. Inventing a separate state for this one command would only make it stand out. I will also add a using alias for RenranoModule pointing to Renrano.Interface.RenranoModule, as the sibling files do, which probably settles an ambiguous reference.

The int.MaxValue limit passed to the converter stays as it is. I still need to check what the switch does for providers it does not handle. A test should confirm that an UltraLibrarian file reaches the conversion branch and that LimitState reports CannotSaveLimitUnderReview.